SOAP responses that start with an XML declaration, a comment or a processing instruction are not recognised as faults. A real fault message with a declaration comes back as "not a fault", so callers miss the fault string. Fault detection should look past such leading nodes to the envelope.

Right now FindFault, when given an XmlDocument, takes msg.FirstChild and treats it as the envelope. The comment there says it outright: a leading comment or processing instruction means no fault is found. An XML declaration loaded through LoadXml becomes the document's first child, so for any response that begins with a declaration the check starts at the wrong node, and IsSOAPFault returns false. The fix I want is to begin at DocumentElement. Walking the siblings until I reach an element would also work, but that only rebuilds what the DOM already gives me as the root element.

Non-document nodes still go through the existing path unchanged. I also need to rewrite the comment so it describes the new behaviour. A test should load an envelope that carries a declaration, assert that IsSOAPFault is true, and check that GetString returns the faultstring text, "out of stock". That covers both the detection and the extraction.